The colour-space and colour classes do not agree on what the RGB conversion method is called. This device colour space's override has a stray name and returns the raw component array instead of an RGB colour. The build should compile, and every colour space should convert to RGB the same way.

This colour space builds a `PDFColor` from the last one, three or four components and falls back to black when there are too few. The method is named `ConvertToRgb4`, so it probably overrides nothing. It also returns `color.GetComponents()`, which is a `double[]`, while the declared return type is `PDFRgbColor`. That cannot compile. Sibling classes have the same split: some colour spaces use `ToRgbColor`, and the colour types mix `GetRgbColor`, `ToRgb` and `GetEquivalentRgbColor`. I'm settling on `ConvertToRgb` for colour spaces and `GetClosestColor` for colours. The abstract members probably need the same names, and I still need to check that.

I'll rename this override and return `color.GetClosestColor()`. I won't build the RGB colour by hand here, because the gray and CMYK colours already have their own rounding. The gray, RGB and CMYK colours each handle this themselves, and the RGB colour returns itself rather than a copy. The separation colour returns null, but this path only builds device colours, so that should not matter here. Tests should check:
- one component of 0.5 gives gray (128,128,128);
- extra leading components are ignored;
- too few components give black.